Settings saved by SaveFile are not all read back. When a single input field holds several entries separated by the line separator, only the first key is stored correctly, and its value also swallows the following entries. Every saved entry should load as its own key and value.

Right now the loader reads one field at a time with Input and treats that whole field as one entry. If the key/value separator occurs, the key is the text before its first occurrence. The value is taken from one character after that position to the end of the field. SaveFile ends each entry with the line separator, so a field can contain several entries. When it does, the first key receives a value that runs through the rest of the field, and the later keys are never stored. The value offset also hard-codes one character, which is only right if the separator is exactly one character long.

I will split each field on the line separator and parse each piece on its own. For a piece to count, it must contain the key/value separator. The value should start Len(separator) characters after the separator's position, not a fixed one character. Pieces without the separator are skipped, which also covers the empty piece after a trailing line separator. A repeated key still keeps its last value. A test should load a field with several entries and check that each key maps to its own value.